There is no test coverage for how a newsgroup's thread overview is ordered. Users who browse threads by "most recent reply" expect the thread that got a reply last to come first. Users who browse by "most recent start" expect threads ordered by when they began. Nothing checks that these two orders differ as they should. Nothing checks that a reply joins its parent thread instead of counting as a new one. I want a test that pins both orders and the reply counting down, so regressions show up.

The test class already posts articles over the connection and checks the "240 " response. Here a direct route suits better: create a newsgroup through NewsgroupCache.Add, save NewsArticle instances through an internal connection, then call GetThreadOverview on the group. I post three articles in order. Article a is a thread start, article b is a second thread start, and article c replies to a through a References header. So thread a has the newest activity, but thread b was started later.

With ThreadSortOrder.RecentRepliesFirst the total should be 2, because c must fold into a's thread. The order should be a then b, and a should report NumReplies of 1. With RecentStartFirst the order should flip to b then a. This contrast is what proves the two orders are really different. I compare the start messages' MessageID bytes, decoded as UTF-8, against the expected angle-bracketed IDs. Comparing whole sequences catches both wrong order and extra entries. That needs System.Linq for Select.

One edge case: the articles are saved in quick succession, so their timestamps may tie. Ordering then probably falls back to insertion or ID order. It is worth checking how the sort breaks ties, because this test relies on c counting as later than b. I use a unique group name and unique message IDs so the test does not interfere with other tests sharing the cache.